The older view models, such as license activation, tools and settings, no longer build against the current `ViewModelBase` and current ReactiveUI. They should compile again and keep their reactive property and command behaviour, without changing the base that newer view models use.

`LicenseActivationViewModel` derives from `ViewModelBase` and declares `Activate` and `Deactivate` as the non-generic `ReactiveCommand`. For command properties, current ReactiveUI only offers the generic `ReactiveCommand<TParam, TResult>`; the non-generic `ReactiveCommand` is a static class of factory methods. The current `ViewModelBase` replaced the older reactive base, so these classes probably lost the `ReactiveObject` behaviour they rely on, such as `RaiseAndSetIfChanged` in setters like `IsLicenseAvtivated`. The file also imports `ViewModels.Settings.Windows`, which it apparently no longer needs.

I could make `ViewModelBase` reactive again, but that would change every newer view model. Instead I'll add a small `Legacy.ReactiveViewModelBase` that derives from `ReactiveObject`. I'll move this class, `Tool`, `BaseTool` and `BaseSettings` onto it. I'll retype both commands as `ReactiveCommand<Unit, Unit>` and import `System.Reactive` for `Unit`. I still need to check where the commands are built further down, so that the factory calls return that type. I should also drop the stale using. A build is the main check. A test could confirm that toggling `IsLicenseAvtivated` raises `PropertyChanged`.